The data access layer does not build. In ClsDLTransaction, the loop that adds an Employee12BAOthers row for each employee in empidalrydel uses a loop counter that is never declared. The loop should compile and insert exactly the same rows as before.

Once the earlier statement succeeds (bRetExe is True) and empidalrydel has entries, this loop walks the list from 0 to Count - 1. For each employee it builds an insert into Employee12BAOthers with OrgID, the empid, sFinyear, a zero TaxPaidEmployer, a 01/01/1900 pay date and a zero EmployerCompany. It then runs that insert through ClsDLDataManager.executequery. The counter `int` has no declaration anywhere. How the compiler treats that depends on the project's Option Explicit and Option Infer settings, and probably one of them makes it an error. If implicit declaration is allowed instead, the counter could end up typed as Object.

I will declare the counter as Integer inside the For statement. That scopes it to the loop and types it to match the index that Item expects. Turning on Option Infer for the whole project would also make the line compile, but it would change how every other untyped declaration is read. Renaming the variable is not needed either, because `int` is a legal identifier in VB.

Nothing else in the loop changes: not the bounds, not the Count > 0 guard, not the SQL text. The other partial classes still need their missing members before the project builds. I also need to check the rest of the project for other undeclared loop counters. A test should confirm that the project builds and that a list of two ids still produces two Employee12BAOthers rows with the same values as before.